When several callers use the PDF multiprocessor at once, it can run more worker processes than ParallelCount allows. With ParallelCount set to 1, a multi-page read racing with single-page reads can briefly exceed one worker. There are also resource problems. In-process decoders are never disposed. A zero-page batch never releases its memory-mapped copy or its batch entry. A task that finishes and is then cancelled can block or fault. Errors while reading a worker's result are silently swallowed. The limit should hold under concurrency, every resource should be released, and result failures should be logged.

ProcessTheNext takes the lock only to pop the next task id off tasksToProcess. After leaving the lock it increments parallelProcessing and calls Start2. It never compares the running count to ParallelCount itself. That check probably happens in its callers, before they call in. Two threads can then both see room, both pop a task and both start a worker. This is how a batch read and a few concurrent NewAtalaImage calls push the worker count past the limit. The fix is to read parallelProcessing and compare it to ParallelCount inside the same lock that pops the task. The increment and Start2 move inside that lock too, so the check and the count form one step. I prefer this over a separate semaphore because every start already passes through this lock, and the counter stays the single source of truth.

The in-process paths each create a PdfDecoder and never dispose it. That covers ParallelDecoderNewAtalaImageTask, ParallelDecoderRasterizeScaledRegionTask and the sequential per-page loop. I wrap each decoder in a using block after InitPdfDecoder, because InitPdfDecoder takes the decoder by ref. In the loop, the images handed to pageProcessedHandler through Task.Run are already decoded when Read returns. Disposing the decoder after the loop should therefore not affect them, though that is worth checking against how PdfDecoder owns its images.

In the batch path, SaveStreamToMemoryMapFile and InitializeBatchOperation run before the per-page loop. Only page tasks call ReleaseTask as they finish. When frameCount is 0, no task exists, so the map and the batch entry stay around forever. In that case I release right away, with the group, the stream id, an empty task id and the finished flag set to true. I should double-check that the argument order matches how ReleaseTask is called elsewhere.

The completion callback releases a task when pTask is null or not cancelled. A Cancel that arrives after this point still sets the cancelled flag and tries to kill the process. It may also wait on taskExitedWaitHandle, which the caller may already have disposed. I add a completed flag on ProcessWorker and a TryComplete method. Under SyncRoot, TryComplete marks the task completed only if it has not been cancelled, and reports the result. Cancel takes the same lock and returns early once the task is completed. The check and the mark are atomic, so a task is either released by its completion or cancelled, never both. Signal can still race with disposal, so it ignores ObjectDisposedException.

The bare catch around reading a worker's result hides real failures. I keep the behaviour of returning a null image, but I log the exception through Logger when error tracing is enabled. Both Logger and its IsLogged check are guarded, so nothing changes when no logger is set.

The existing test sets ParallelCount to 1, polls the worker count while ReadPages runs, and asserts a maximum of 1. I extend it to start three concurrent NewAtalaImage calls on pages 0 to 2 at the same time. The test keeps polling until the batch and all single reads complete. It then asserts that the batch still returns three pages, that every single image is non-null, and that the most workers ever seen stays at 1. A zero-page batch and a cancel after completion also deserve coverage if a suitable document or hook exists.